The two graph windows, contacts per hour (UTC) and DX spots per band, each repeat the same setup. Each has its own paint override that builds the same drawing rectangle, passes its data to the shared bar drawer, and turns on redraw when resized. Any further graph would have to copy that boilerplate again. The wanted outcome is that a bar-graph window only has to supply its title, size and data source. How both windows look and behave, including the "Nothing to show yet." message, must stay exactly as it is.

Today ToolWindow holds a static DrawBars helper that takes a Graphics, an area, the bar list and a font. Both frmGraph and frmDXSpottingGraph2 derive from ToolWindow. Each sets ResizeRedraw in its constructor, and each overrides OnPaint only to call DrawBars with a rectangle of 10, 10, ClientSize.Width - 20, ClientSize.Height - 50 and its own static data method, Hours or SpotsPerBand. The duplication is the paint plumbing, not the drawing logic.

Instead of keeping a static helper, I'll move the drawing into a dedicated window class that derives from ToolWindow and takes the data as a Func of the bar list. Its constructor passes title, width and height through to ToolWindow, stores the delegate and sets ResizeRedraw once. Its OnPaint calls the delegate each time and draws with e.Graphics and the form's own Font. Calling the delegate on every paint matters: the log and the spot list change while the window is open, so caching the result would freeze the graph. A delegate also beats an abstract method, because the two forms already expose static data methods that can be passed straight to the base constructor.

The drawing body stays as it is: the empty-list message, the width per bar, the scaling against the highest value, and the value and label text positions. One existing edge case carries over untouched: when every value is zero, highest is zero and the height division would fail. Both form classes drop their OnPaint, their ResizeRedraw line and the now-unused Drawing and Forms usings. ToolWindow's existing file needs using System for Func. A test should check that each window still shows the empty message with no data, shows one bar per entry, and redraws after a resize.